Metadata filters fall apart when several kinds are requested at once. Asking GetTables for tables and views with a name returns rows that don't match the name. Setting an owner (CatalogName) before listing procedures or roles fails or is ignored. Name and owner filters should hold for every kind requested.

In GetTables, when the View bit is set, the view clause, the user-table clause and the system-table clause are joined with OR and have no outer parentheses. The name filter appended afterwards with AND therefore binds only to the last OR term, so other tables and views slip through. For the Procedure and Role branches of GetObjectList, the SELECT has no WHERE at all before this.AppendWhere. AppendWhere probably emits AND-prefixed conditions, so an owner filter gives broken SQL. I'd confirm that. I'll wrap the whole type predicate in parentheses. That means an extra opening paren in both WHERE starts, one more before the system-flag-0 clause when fAnded applies, and a closing ")) " or ") " depending on fAnded. I'll give the procedure and role queries WHERE 1=1 so the appended ANDs always have an anchor. That is simpler than changing AppendWhere for every caller.

While I'm here, GetIndexes with both Unique and NonUnique set currently returns only unique indexes. It should apply neither filter, so both kinds come back.

The test should check three things. GetTables("IT", Table|View) yields exactly ITEMS. With CatalogName set to "sysdba", the procedure list is exactly ADD_QTY and the role list contains CLERK.